Live updates in the WatchList2 grid are matched to their rows by column position. If the grid's columns are reordered, or a column is added or removed, ticker updates go to the wrong row or are silently dropped. Updates should find their row by the ticker's identity, whatever the column layout.

Right now, when an update for Rw.TickerId arrives, the code looks for the target row in WlGrid by comparing x.Cells(3).Value against the ticker id. It uses WlGrid.Rows when the grid is not grouped and Rows.GetAllNonGroupByRows when IsGroup is true. The first match wins, and if nothing matches, the update is dropped. The weak point is the hard-coded index 3. It ties the lookup to the current column order, so any change to the band's columns quietly breaks matching. I'll look the cell up by its key, "TickerID", in both branches. That keeps the grouped/ungrouped split and the first-match rule as they are. I'll also update the comment so it no longer promises index 3.

The key has to equal the column key the grid's data source actually uses. I still need to check where the columns are built or bound. The check is whether the key is exactly "TickerID", spelled and cased that way. A missing key would probably throw rather than just fail to match. A test should reorder the columns or insert one before TickerID, then confirm the update lands on the correct row, both with and without grouping.